When the player falls from rest faster than the safe speed, fall damage must reach the server once. Today a fall whose last falling frame stops just above the grass, within the character controller's skin, is not handled as a landing. The body counts as grounded, but the landing is probably missed, so the fall costs nothing. Whether damage is applied then depends on a few hundredths of a unit of height. Every such fall should produce exactly one damage message, the same as a fall that is blocked by the ground.

OpenCharacterController.Move moves the capsule axis by axis and sets isGrounded in one of two ways. Either the downward axis was blocked, which sets CollisionFlags.Below, or the move had no upward part (motion.y <= 0) and a collider lies within one skin below the capsule. In the second case the returned flags carry no Below. Callers probably read Below from the returned flags to detect a landing, and fall damage is likely one of them. So a fall that ends inside the skin leaves the body grounded without ever reporting that it hit something.

I could change each caller to watch isGrounded flip. But the flags are the controller's contract, and any other reader of Below would keep the same blind spot. I would rather make the controller consistent: a downward move that ends grounded also reports Below. I limit this to motion.y < 0, not <= 0. A level walk on the grass is grounded through the skin check, and it must not look like a landing every frame. I also update the class summary to state the new rule.

The test needs the server log, which today is a local function inside one ConnectionTests test. I will move it to an internal static ServerLog on ConnectionTests so other test classes can use it. The test has the player walk briefly and then stop grounded. It then places the body so that the fall from rest, taken in 0.2 s steps under Gravity until it passes FallDamageSafeSpeed, ends 0.06 above the grass, which is probably inside the skin. The placement allows for the 1.23 offset on the received position and the 1.7 from body to feet. Frames run 300 ms apart, longer than the longest 0.2 s step and longer than the 250 ms between two damages, so a duplicate landing would also show. The test asserts that the body is grounded and that there is exactly one PlayerTakeDamage in the log.